In the method that fills a GenericRowSet from the mandant's main device, the adapter local is named `h`, which says nothing about what it holds. It should have a descriptive name so the query-filling logic reads clearly and is easier to maintain, with no change in behaviour.

The method builds a GenericRowSet and creates a GenericRowSetAdapter on mandant.MainDevice, stored in a one-letter local `h`. Inside the try block it builds a query with the "$[LAST_SYNCHRONIZATION_VERSION]" placeholder replaced by "0", calls `h.Fill(rowSet, sqlQuery)`, and then loops over rowSet.Columns. At the point of the Fill call, nothing about `h` tells a reader it is the adapter that fills the row set. Renaming it to `rowSetAdapter` fixes that and fits the existing `rowSet` and `sqlQuery` names.

This is a pure rename inside one method, so I only need to update the declaration and the Fill call. I still need to check the rest of the method, such as any catch or finally block, for other uses of `h` that must be renamed too. No new test is needed. The existing tests for this factory should keep passing, because the queries, the placeholder substitution and the column handling stay the same.